Several identifiers in the shooter code are misspelled: the bullet collision hook, the player's current-vehicle accessor, and the input controller's hit-object property. The typos make the code harder to read and search, so the names should be spelled correctly everywhere they are used.

This bullet class overrides the abstract collision hook from the bullet base class, which is named CollisiionImpact. The base class calls it once a hit is registered. When the player is hit while driving, the bullet reaches the vehicle through PlayerVehicleAbility.CurrentVechicleBehaviour and passes Damage to VehicleHP.DamageCar. Both names are misspelled. PlayerVehicleAbility and the cheat-wall code also read the input controller's HitOjbect.

A rename is the only fix here. An alias would leave the misspelled names around. Because the hook is abstract, the base declaration, the call site and every override must be renamed together, or overrides stop matching and the project no longer compiles. The same goes for the public CurrentVehicleBehaviour property and its backing field, and for HitObject in the input controller and all its readers. Other subclasses or scripts may still use the old spellings and need a look.

There is no behaviour to test beyond a clean build. A quick check that bullets still damage vehicles while the player drives would be enough.